The horizontal-angle display code names angle-unit and zero-direction enum values that do not match the enums the app actually defines. The project therefore probably fails to build. The fix should use the real members so that the code compiles and the display logic keeps its intent. The coordinate-relative branch must still subtract the backsight angle. The DMS, grad and mil formatting paths must also keep working.

In this file, the horizontal-angle step compares AngleH0Direction against Coordinate. The formatting switch on ConstantData.AngleUnit uses DMS360, DMS400 and DMS6400. These names are probably not members of the enums as they are now defined, and other files have the same problem: Degree60, Clockwise, Latest, Current, ModeType.Measure, PointNameStatus.Normal, an uncast JPGrade and a stray allResumeLayout call. The enums are the source of truth, so I map each reference onto the member with the same meaning rather than adding aliases to the enums. The coordinate-relative case, where the backsight angle is subtracted, becomes North. Sexagesimal becomes DMS. Grad and mil become Gon and Mil.

The behaviour inside each branch should not change. DMS still fills the three F2 slots with degrees, minutes and seconds, and ds3 is still not displayed. Gon and Mil still share one case that clears the slots before writing a single string. The North mapping needs a check against what the setting actually stores. A test should set each AngleUnit and confirm the F2 slot contents. It should also confirm that the backsight subtraction happens only for North.